The story-ticket item-use code is hard to maintain. The ticket-use limit is written as a bare "5 minus current tickets" in more than one place. Instantiate results are cast even though they are already typed. Several names are misleading or misspelled, such as DIalText, a Dialog variable that is really a number label, a "MinIndex" that is the main character's index, and ResultMeth. Atlas sprites are picked by raw index. Please tidy this so the limit has a single source and the code reads clearly, with no change in behaviour.

In item_btn_select, the story-vitality path computes the dial limit as 5 minus StoryVitality and passes it to DialPopMake. UseItemManager does the same for RECOVER_STORY_VITALITY, so the two screens only agree because both repeat the literal 5. I'll use DataCommon.STORY_VITALITY_MAX in both places. I'm probably adding that constant to DataCommon, and its value must stay 5 so the limit doesn't change. The same idea applies to the other magic numbers. The atlas indices 2 and 29 become the eui_common entries common_btn_blue and common_ticket_icon. I need to confirm those enum values really equal 2 and 29. Also, effect_type 8 becomes the RECOVER_STORY_VITALITY enum cast to int, and I should check that value is 8.

For readability, I'll drop the "as GameObject" and "as UseTicketPopup"-style casts. The generic Instantiate already returns the prefab's type, so the casts add nothing. DIalText and DIalContent become DialText and DialContent. The loop variable becomes NumberText, since each clone is a number label for the dial and not a dialog. In other files I'll rename diallTrans, MinIndex, Item_Buy and ResultMeth. I'll also remove unused locals: count, ThumbUrl, id and Obj. In item_btn_use, the GetComponent<item_btn_use>() on its own transform just returns this, so passing this is equivalent.

The risky parts are the renames and the enum substitutions, so I'll search every reference to be sure nothing still uses the old names. One comment in UseItemUI's clear routine claims rows and params are removed in the same order, but the code clears the params first. I'll correct the comment to match. To test, I'll check that with 2 current tickets the dial offers values up to 3. I'll also check that the cancel and close buttons and the ticket icon still show the same sprites, and that the results popup still appears for story tickets.